In the view model, `AddPredefiedAssessment` returns a flag named `exit`, but nothing exits early. The flag is true when a predefined organism is added to a matching crop. Rename it so callers and readers can see what the returned boolean means, with no change in behaviour.

`AddPredefiedAssessment` loops over `Assesment.Crops`. For each crop whose `CropType.Name` equals `predIns.NameCrop`, it builds a new organism, adds it to the crop's `Organisms` array, and sets the local flag to true. The flag is returned after the loop. The loop never breaks, so `exit` suggests early termination that does not happen. The value really means "at least one organism was added", so `added` fits. Renaming it is enough. A `break` would change behaviour whenever several crops share the same name, so I'm leaving the loop alone.

This is a pure rename inside one method, so the signature and return semantics stay the same. If `Assesment.Crops` is empty or no name matches, the method still returns false. The same local name may be used elsewhere, but no other files are being touched, so no call sites need a look for consistency. A test should confirm the method returns true only when a crop name matches and false otherwise.